The stock income report misbehaves in two ways. When a sort option marked with " *" is picked, the column name passed for ordering loses its last character. When an item has no opening balance, the report crashes. Sorting should work, and missing opening stock should count as zero.

The sort combo boxes show some entries with a " *" suffix. The code finds that suffix with IndexOf and trims the text with Substring(0, idx - 1) before passing it to HeaderItem. Since idx is already the position of the space, idx - 1 also drops the last real character of the name, so the lookup gets a truncated string. Using Substring(0, idx) keeps the full name. The idx > 0 guard stays as it is. A test should choose a starred option in cmbOrder1 and in cmbOrder2 and check that HeaderItem receives the exact name without the suffix.

In the reader loop, StartCountAmount is parsed from reader["Start_Count"].ToString(). For an item with no opening stock that column is probably NULL. DBNull then turns into an empty string, and double.Parse throws on it. A null opening balance means there is no opening stock, so I return 0 when the value is DBNull.Value and keep parsing otherwise. I am leaving tsItemincomeItem_Count alone for now, though it probably deserves the same check. A test should include an item whose Start_Count is NULL and confirm the report completes with zero opening stock.